In the throw handler in PlayerInventory, the spawned baseball lives in a local called `temp`, a name that says nothing about what it holds. Other scripts in this project are getting the same treatment for vague names. The throw code should read clearly, and the ball should behave exactly as it does now.

When X is pressed while the player holds the baseball, the code clears hasBaseball. It instantiates `projectile` at the player's position and rotation, casts the result to Rigidbody2D, and stores it in `temp`. It then sets the velocity to the player's local +x at 10 units per second and turns the renderer and collider2D back on. The only problem is the name. `temp` suggests scratch data, but this variable is the thrown ball and is used three more times. I'm renaming it `ball` at the declaration and at each use, all inside that one block. This matches the other renames going on in the project, like `v` to `size` in CameraController and `x` to `charIndex` in TextManager.

I'm not touching any behaviour. The `as Rigidbody2D` cast, the fixed speed of 10, and the order of the enable calls all stay as they are. If the cast ever yields null, the code fails in the same way as before. The variable is local, so nothing outside this method depends on its name. A quick play test is still worth doing: press X, and the ball should spawn visible, collidable and moving along the player's facing.